In the campaign task summary code, the local flag that decides whether the penalty ("shtraf") button appears is named as if it were about honor. It has nothing to do with the honor reward, which is handled separately through REVARD_HONOR and HonorShowPlusOne. The misleading name makes it easy to confuse penalty logic with honor logic when reading or changing this method. The flag should be named for what it controls, with no change in behavior.

Right now the method that fills in the task panel declares a local boolean, LetShowHonor. It starts false and is set true in two places. One is when a task condition has clearly failed, where FailVar is computed as not win and not CurrentWin < ToWin. The other is inside the nested branch when the task is not won while CurrentWin >= ToWin. After the loop, the flag blocks the reward button through RewardBtn.SetActive(win && !LetShowHonor). It also drives ShtrafBtn.SetActive and the block that recomputes SummarPopulation for the penalty. None of that concerns honor. Honor is handled separately in the win branch, which checks REVARD_HONOR and USER_UI.PointsOfAuthority < 15 before showing HonorShowPlusOne.

The fix is a pure rename to LetShowShtraf, matching ShtrafBtn, the object the flag actually toggles. I'm choosing the Shtraf wording over something like "penalty" so the flag lines up with the existing button name. That way a reader can tie the two together at a glance. Since the variable is local to this method, no other file or serialized field refers to it. I need to rename every use: the declaration, both assignments, the RewardBtn condition, the ShtrafBtn call, and the if guard. Missing one would either fail to compile or leave the old name behind.

Behavior must stay identical. A check should confirm three things. A failed-but-counted task still shows ShtrafBtn and hides RewardBtn. A clean win shows RewardBtn only. The honor plus-one indicator still depends only on REVARD_HONOR and the points limit.